The measure subject and scoring enums are awkward to use from new evaluator code. Scoring members are written in upper case with underscores (PROPORTION, RATIO, COHORT, CONTINUOUS_VARIABLE), and the unset value of both scoring and subject is called Unknown. This clashes with the usual .NET style and with the newer evaluator types and attributes, which read `MeasureScoring.Proportion` and similar. I want the scoring members named Proportion, Ratio, Cohort and ContinuousVariable, and the unset value of both enums named None. Measure validation, aggregation and result creation must behave exactly as they do today.

The base measure class checks itself in its validation step. It throws when MeasureId is invalid, when Subject or Scoring is still the Unknown member, and when the scoring is CONTINUOUS_VARIABLE but Operator is MeasureObservationOp.Unknown. Aggregate dispatches on scoring. PROPORTION and COHORT go to AggregateProportion, RATIO goes to AggregateRatio, and everything else falls through to AggregateContinuousVariable. When result aggregates are built, a single MeasureObservations list is created for continuous variables, at the logic level and for each stratum. Ratio gets separate numerator and denominator lists at the logic level only. All of this compares against the old member names, so once the enums are renamed this file has to follow.

This is a rename and nothing more. I map Unknown to None for MeasureSubject and MeasureScoring, and the upper-case scoring names to their Pascal-case forms. I keep every condition as it is. MeasureObservationOp is a different matter. Its unset member stays Unknown, as its own documentation says, so the operator check keeps comparing against MeasureObservationOp.Unknown. The comment above it, which talks about an Unknown operator on the ratio path, is still accurate. I do not rename the operator enum just for symmetry. It is a separate type, and touching it would spread the change further than asked. The trailing comment in Aggregate names the continuous-variable member, so I update it to the new name.

The fall-through else in Aggregate still relies on Validate having rejected None first. That ordering does not change. The enums themselves, the new LogicEvaluator and IMeasureEvaluator code, the attributes that take MeasureScoring and MeasureSubject, and every concrete measure that sets Subject or Scoring all have to use the new names. I still need to check whether these enums are serialized or persisted by name anywhere, because a rename would change that output. I also need to check that None keeps the position Unknown had. Otherwise a measure that never sets these properties might no longer fail validation.

Tests should pin the behaviour and leave the spelling aside. Validate must throw when Subject is None, when Scoring is None, and when Scoring is ContinuousVariable with an Unknown operator. It must not throw for Ratio with an Unknown operator. Aggregate should send Proportion and Cohort to the proportion path, Ratio to the ratio path, and ContinuousVariable to the continuous path. Result creation should create observation lists only for ContinuousVariable (logic and stratum) and for Ratio (numerator and denominator).